Every call site that builds a `Pointer` first calls a static initialization method on `Pointer` with the unclear name `ablw`. That name says nothing about its purpose. It also breaks the convention the same code uses for `CoInterfaceVTBL.VirtualMethodCallback`, whose class initialization hook has a conventional name. The hook on `Pointer` should follow that same convention everywhere, so readers can tell what these calls are for.

Right now this VTBL constructor, like many others, calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` and then `Pointer.ablw()` before each callback whose parameter is wrapped in `new Pointer(...)`. The same thing happens in the static constructors of `ArithmeticalPointer` and `ResizingPointer`, and in helpers such as `CreatePointer`, `OutPointer` and `OutParameter`. Both calls do the same job: make sure a class's statics are initialized before it is used. Only one of them has a name that says so. The plan is to make the `Pointer` call use the `__clinit` name that `VirtualMethodCallback` already uses.

I could keep `ablw` and add an alias next to it. But then there would be two names for one hook, and the call sites would likely drift apart. A straight rename at every caller is cleaner, and the code itself points to `__clinit` as the name. I still need to check that `Pointer` exposes `__clinit` with the same behaviour. Every caller has to switch, including files beyond these, because any leftover `ablw` reference would stop compiling. The order matters and stays the same: the init call still comes right before each `new Pointer(...)`. A test should confirm that no `ablw` references remain. It should also confirm that constructing a VTBL like this one still registers its getters, such as `getParent`, `getPosition` and `getType`, with `Pointer`-wrapped parameters and no static-initialization failure.